Three problems with parameters and firmware files need fixing.

First, a parameter marked to be written to non-volatile memory, such as channel priority or zone name, loses that flag. The write packet it builds never carries it, so the device does not persist the value.

Second, a zone name read back from the device arrives padded with zero bytes, so it never compares equal to the plain name. A name containing a character outside the single-byte range fails when it is encoded. It should be written as '?' instead.

Third, compiling a micro firmware image fails when another process already has the .bin file open for reading.

Each parameter class builds a UsbPacketPaw in its GetParamWritePacket and sets only ParamId and Data. The parameter has a WriteParamToNvMemory property, but nothing copies it onto the packet's WriteParamToNVMemory. The DBW path in the test already asserts that every block packet requests NV storage. Single-parameter writes silently drop the request. The fix is to copy the flag at the point where each packet is built: the channel priority, tone volume, priority monitor level and zone name classes, and probably others that need a look. I prefer this to setting the flag afterwards in a caller, because the parameter object owns that setting. Every caller, including future ones, should get it for free.

For the zone name, the PAR reply carries the full fixed-length buffer, and the parse loop appends every byte, trailing zeros included. Trimming trailing '\0' characters after building the string gives back the real name. The test currently only checks StartsWith("Hall"), which hides the padding. It should send the name followed by zero padding and assert equality.

On the write side, Convert.ToByte on a char above byte.MaxValue throws an OverflowException. The read path maps each byte back with Convert.ToChar, so only characters up to 255 survive the trip anyway. Substituting '?' for anything larger keeps the packet valid and makes the loss visible. A test writing "Zone €" should find '?' at index 5 of the data.

The firmware reader opens the file with File.Open(_fileName, FileMode.Open). That defaults to read/write access with no sharing, so it fails if the file is held open elsewhere, for instance by an editor or a parallel test. File.OpenRead asks only for read access and shares reads. The test should hold a read-shared FileStream on the bin while calling Compile, and still get the expected NFM packet count. For the NV flag, the test should set WriteParamToNvMemory on Channel1Priority and check that the resulting PAW packet reports it.